The dictionary test that checks non-administrators see the "非管理员用户，无法操作" panel does its own login, main-window opening, header selection and tab switching by hand. Every other dictionary test gets its list through a shared path that always logs in as the default administrator. The tests should be able to open any dictionary list as a chosen user, so this test reads like the rest and stays in step with how pages are opened.

Right now `OpenList` in DictionaryTests calls `OpenPage(Of 字典)(2)`. `OpenPage` calls `Login()` with no arguments, so every list opens as the default account. The non-administrator test cannot use it. Instead it copies the sequence by hand: `Login("doctor","2")`, `Open(New FHeaderMain)`, setting `Header.SelectedIndex`, pulling the 字典 from `MainTabControl.SelectedTab`, setting `UTC3.SelectedIndex = 5` and reading `TabPage6.Controls(0)`. That copy skips the `Drive` wrapper that `OpenPage` uses, so it can drift from how the other tests open pages.

I'll give `OpenPage` optional user and password parameters that default to "elmevia" and "1" and pass them to `Login(user, password)`. `OpenList` takes the same optional parameters and forwards them, so existing callers keep their behaviour without edits. The test then becomes `OpenList(5, "doctor", "2")` cast to `Forms.用户`. It still inserts the doctor user first and still asserts that `UiPanel1` is visible with the exact text. One thing to check: `OpenList` reads `UTC3.TabPages(tab).Controls(0)`, not `TabPage6`. For index 5 that should be the same page, which is worth confirming.